A constant or perpetual torque action that subscribes to a publisher does not follow that publisher. When the published value changes mid-run, for example dropping to zero, the body keeps spinning up with the torque that was rolled when the action started. The applied force task already tracks its publisher this way. A running torque should take up the new subscribed value, with its variance re-rolled, so that scripted spins can be throttled or stopped while they run. Otherwise a constant torque should keep its one randomised vector as it does now.

Today DoWork copies m_appliedTorque into m_theTorque and applies the per-axis variance through MathUtils.RandomAdjustByPercentage once. The update path then runs while the timer is timing, or while the torque is constant and perpetual. In that path it calls m_parent.UpdateSubscriptions(), which probably rewrites m_appliedTorque through the "Torque" pairing. Nothing reads that value again, though, so the applied vector never changes after DoWork. That is why a scaled publisher falling to zero has no effect on a spinning body.

I won't re-roll every frame. The existing comment says a constant torque deliberately keeps the same randomised vector, and rolling per frame would make it jitter. I'll move the roll into a private RollTorque helper that also stores the source vector in a new m_rolledFromTorque field. DoWork calls it once. After UpdateSubscriptions, I re-roll only when m_appliedTorque differs from m_rolledFromTorque. So an unchanged subscription keeps the old randomised vector, and any real change gets a fresh roll around the new value. Vector3 inequality is approximate in Unity, so tiny float drift probably won't trigger a roll. A subscription scaled to zero yields a zero vector whatever the variance, so the torque stops.

The test should put a force and a torque on one body, both subscribed through Scaled pairings to a publisher of 1. After a few frames it should check positive x velocity and positive y angular velocity. It then sets the publisher to 0, lets a couple of frames settle, and asserts that the velocity and the spin rate stay constant over further frames. That shows the running torque followed its publisher rather than continuing to accelerate the body.